After a stage is cleared, the crew goes to maintenance. If the maintenance scene then fails to load, for example because it is missing from the build, the game manager still reports that it is awaiting a maintenance departure. Nothing will ever clear that, so the run is stuck. A failed maintenance load after a cleared stage should leave no pending maintenance wait.

Today `EnterMaintenance` calls `LoadMaintenance()` and ignores its result, so `awaitingMaintenanceReady` stays set when the load is refused at once. The asynchronous failure handler is also incomplete. It clears the wait only when `maintenanceRetriesStage` is set. Otherwise it calls `RestoreMaintenanceDeparture()`, which seems designed for a departure that was already recorded. After a plain stage clear there is no such departure, and `maintenanceDepartureFrom` is negative. So the wait flag probably survives, and `AwaitingMaintenanceDeparture` stays true.

I will cover both paths. First, when `LoadMaintenance()` returns false, I clear `awaitingMaintenanceReady` right away. Second, in the failure handler, a Maintenance failure with `maintenanceDepartureFrom < 0` gets the same early clear-and-return as the retry case. Routing it through `RestoreMaintenanceDeparture` would try to restore a departure that never happened. Endless and challenge runs keep ending at Result through the earlier branch. I still need to confirm that `AwaitingMaintenanceDeparture` reads from `awaitingMaintenanceReady`.

For the test, `PlayStage` needs to accept a custom build scene list. I can then drop IntermissionSandbox.unity, which is probably the maintenance scene, clear the first active stage, and call `EnterMaintenance`. The test pumps frames until the Maintenance load-failure event fires, within 600 iterations. It then asserts that the manager is no longer awaiting a maintenance departure.